Several pages decide on their own which phases a wiring type has and which colour each channel line gets. The waveform and harmonic view models each carry their own copy of the wiring-to-phase rule. The harmonic page borrows the colour lookup from the waveform view model, and two plot views write that lookup out again inline. These copies can drift apart, and pages could then disagree on phases or colours. One shared rule for each is wanted.

Right now the harmonic view model builds OptionType with its own ternary on mainViewModel.lintype: L1 L2 L3 N for 0, L1 N for 3, and L1 L2 L3 otherwise. The waveform view model makes the matching phaseShown booleans from the same comment. For bar colours the harmonic page calls WaveformViewModel.GetLineColor, a static on another view model. One plot view repeats that lookup with TryGetValue, and another with ContainsKey. I am moving both rules into Utils as WiringPhases and GetLineColor. Utils already holds the fallback colors table, so the colour helper fits there, and Utils will need a using for OxyPlot.

In the harmonic page I now derive OptionType by filtering phaseNames with the shown flags from WiringPhases, which needs System.Linq. This depends on phaseNames running L1, L2, L3, N in that order, so the filtered list matches the old literal lists. That is worth a check. The key/index pairing for bar colours stays the same: A or V plus the channel number or N, with index 4 plus the channel for current. A test should pin down WiringPhases for all four wiring types. It should also cover GetLineColor both ways: returning the configured colour when the key is present, and colors[index] when it is not.